Aircraft that cross the 180° meridian are drawn sweeping the long way around the globe. Going from 179° to -179°, the interpolated longitude runs back through 0 instead of stepping 2° across the date line. Longitude smoothing should take the short way across the antimeridian, both on the ground and in the air, just as heading already does.

Right now longitude is blended with plain LerpVal, both in the slow-on-ground branch with its fixed 0.3 factor and in the stepSize branch. A linear blend of 179.9 and -179.9 lands near zero, so a flight over the Pacific jumps halfway around the world for a frame or more. Heading avoids this because it goes through LerpAngle, which wraps and takes the shorter arc. LerpAngle probably works on a 0..360 range, so I shift longitude by +180, interpolate, and subtract 180. That saves writing a separate wrap helper for the ±180 range. Latitude does not wrap, so it stays on LerpVal. The factors do not change: 0.3 on the ground, stepSize in the air.

The same pattern exists in the utils interpolator, in both of its branches, so that code needs the same treatment to keep the two paths in agreement. I also need to check that the final -180 never yields a value outside -180..180 when LerpAngle returns something near 360. Tests should cover two cases. First, the utils path going 179 to -179 at 0.25 should land on 179.5. Second, the engine stepping from 179.9 toward -179.9 should move a small amount toward the date line rather than back toward 0.